The logo screen keeps track of whether it has already started its move to the menu in a field called just `t`, which tells a reader nothing. Please rename it to something self-explanatory so the once-only transition logic is readable, with no change in behavior.

In `LogoScreen`, when B or Start is held (or the timer stays negative), the update logic calls `Globals.screens.TransitionScreen(ScreenType.Menu, TransitionType.Fade, Color.White)` only if the boolean `t` is false, and then sets `t` to true. That guard exists so the fade to the menu fires once, however long a button is held. The logic is fine. The problem is only that the name `t` forces readers to depend on the nearby comment to know what it means. I'll call it `transitionStarted`, which reads naturally as `!transitionStarted`. I'll also rewrite the comment so it talks about "the flag" and doesn't repeat the old single-letter name.

The field is private, so the rename should stay inside this class. Still, I'll search the project for any other use to be sure nothing else refers to it. Behavior must not change. A test, if one exists, should confirm that holding a button through several updates still requests exactly one menu transition.